Some local variables in the page-loading code and the EDA-id remapping code have vague names like `list`, `val` and `val2`. That makes the code harder to read and review. The wanted outcome is clearer names, with no change in behaviour.

In the method that builds pages from the file list, the local that collects each new `Page` is called `list`. It is then turned into an array and stored in `_pages`, replacing the in-memory cache. Calling it `pages` says what it holds. In the EDA id remapping loop, `val` is the EDA id that `edaDelDocMap` maps the key to, and `val2` is the value found in `edaIdLookup` for that id. I rename them `mappedEdaId` and `docId`. The XML builder also stores `sb.ToString()` in a temporary only to return it on the next line, so I return it directly.

I am only renaming locals and inlining one temporary, so the control flow stays the same. That includes the `ContainsKey` check followed by the `Remove` and `Add` that rekey the entry. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should still pass unchanged. If any test is added, it only needs to confirm that the remapped lookup and the returned page array come out the same as before.